Building the ordered list of proto file descriptors gets very slow, and can appear to hang, when many files share common imports. Files whose imports are not all emitted yet, or that were already emitted, still have all their dependents walked again. The result must stay a correct topological order with each file once.

In WalkTree, the first loop emits each node whose Dependency entries are all in seenNames and whose Name is newly added. The second loop then recurses into Dependents for every node in the collection, including nodes skipped because an import is still missing and nodes already emitted on an earlier path. With diamond-shaped import graphs, the same subtrees get walked again and again, and the cost probably grows exponentially with depth. Those extra walks can never emit anything new. A dependent of a skipped node cannot pass the All check yet, and an already-emitted node's dependents were walked when it was first emitted.

I will remember which nodes are emitted in the first loop and recurse only from those. No file is lost. A dependent becomes ready exactly when its last import is emitted, and recursing from that import reaches it. seenNames is already updated before the recursion starts, so the check passes then. A test should build a deep graph with heavily shared imports, check that it finishes quickly, and check that every file appears once, after all its imports.